Two bugs. Releasing the Mirror control leaves the race camera looking backwards when it should snap back to the front. Flipping or resetting the car while nitro is active keeps the car boosting after the reset. Both should return to normal, and tests should cover both.

In customControl, holding Mirror sets raceCam.GameCameraSettings.CameraAngle to 180. The else branch is empty, so once the angle is set, releasing the button never brings it back to the front. The existing test and the Scene debug dump read raceCam.angle. That is probably a separate field that does not reflect what the camera really uses. The fix is to reset CameraAngle to 0 in that else branch. The test and the dump should read GameCameraSettings.CameraAngle so they check the real setting.

The reset path clears the local useNitro counter but never tells the car. That leaves myCar.UseNitro true after a flip. I'll set myCar.UseNitro to false next to useNitro = 0. The flip test should tap nos before FlipCar and assert car.UseNitro is false. It should also keep checking position, velocity and the "N" gear. The mirror test should pin 180 while held and 0 after release.